The machine detail panel has no way to show a single machine's events limited to the chosen date range preset. Operators want to see, newest first, what a machine did in the period they picked, so the detail view matches the rest of the report.

ShopService already exposes the database as Db, and Db.GetEvents(machineId, limit) returns a machine's recent events. DateRangeEngine.Resolve(preset) turns a preset into a From/To range. Nothing yet combines the two for the detail panel, so the window would have to do it itself. I'd rather keep that in the service, next to the other shop-level helpers, so the UI passes just a machine id and a preset.

I'll fetch up to 5000 events and keep those whose TsUtc is within the inclusive bounds. I'm assuming GetEvents already returns them newest first, so I keep that order, but I should check that. One edge case: a long range on a busy machine can hold more than 5000 events, and older events in range would then be silently dropped. A range filter inside the query would fix that later. A test should check inclusive endpoints, that out-of-range events are excluded, and the ordering.